The back-button states for settings and share are referred to through a nested set of aliases with unclear names like PlayDive, OverDiveSecret and NoAdsDevedSetting. They hide which real state is meant. The code should name the actual states (MAIN_MENU, SETTING_PLAY, GAME_OVER and so on) so it is readable and maintainable.

AndroidBackButton defines its states as int constants: MAIN_MENU, SETTING_PLAY, SETTING_OVER, GAME_OVER, CREDITS, GAME_PLAY_CREDITS and the rest. It also carries a nested static class BackStates whose members are simple aliases for six of them. PlayDive is MAIN_MENU, PlayDiveSetting is SETTING_PLAY, NoAdsDevedSetting is GAME_PLAY_CREDITS, OverDiveSecret is GAME_OVER, OverDiveSecretSetting is SETTING_OVER and OverDiveMidtro is CREDITS. The names say nothing, so a reader has to jump to the alias table just to follow the settings transitions. I'm removing BackStates outright rather than renaming its members, because the real constants already say exactly what is meant.

Callers must switch to the base constants. That covers the settings panel's exit and open logic and SharePanelControl.CloseButton, and probably other users, so I'll search for every BackStates reference. Each alias maps to the same int value, so behaviour stays identical. In particular, CREDITS still leads to SETTING_OVER, and GAME_PLAY_CREDITS still leads to SETTING_PLAY. A test should pin down those state transitions, and show that closing the share panel sets GAME_OVER.